Across the SDK Ebx type classes, every field's EbxFieldMetaAttribute passes its type argument as an explicit cast of null, written sometimes as (System.Type)null and sometimes as (global::System.Type)null. The casts add noise to hundreds of attribute lines. The two spellings also make the generated and hand-maintained files look inconsistent and harder to diff or grep. I want these attribute usages written as plain null throughout. Flag type, offset, array flag and array hash values must stay as they are, and attribute behaviour and field metadata must not change.

Each property in this class, such as MipMapCount, Width, Height, ColorEncoding, FieldFlagChanged0 and GeneratedTexture, carries an EbxFieldMetaAttribute. Its arguments are a flag type, an offset, a base type given as (System.Type)null, an array flag and an array hash. Other classes spell the same cast as (global::System.Type)null, and some pass the offset as an unsigned literal such as 32u while others pass a plain int. The cast does nothing at runtime. Its only job is to tell the compiler which constructor overload to pick when the argument is a bare null.

Before I drop it I need to check that a plain null still resolves to exactly one constructor. If EbxFieldMetaAttribute has another overload whose third parameter is also a reference type, a bare null would be ambiguous and the build would fail. I still need to look at the attribute's constructor list. The offsets come in both int and uint forms across files, and that probably means there are two overloads differing in the offset's type. That should be fine, because the literal's type picks the overload and the third argument plays no part in that choice. I could instead standardise on the global:: qualified form. That keeps the noise, though, and it doesn't fix the inconsistency any more simply than removing the cast does.

I keep the scope mechanical. Only the third argument changes. Flag values like 16418, 16517, 16579 and 34, the offsets 0, 44, 88, 132, 136 and 140, and the trailing false, 0 stay exactly as written, and so do the HashAttribute and FieldIndexAttribute lines. The same edit applies to every type file that uses the cast, including array fields like MetaMorphWeights.Weights, where the true, 24883 tail must stay untouched. Any code generator that emits these attributes should probably also be changed to emit plain null, or regenerated files will bring the cast back. I still need to check that.

For verification, the project has to compile with no ambiguity errors. A reflection-based test should also read EbxFieldMetaAttribute from a few properties, for example Width with offset 44 and GeneratedTexture with flag 34 and offset 140, and confirm the base type is null and the other values are unchanged. That confirms the same constructor ran and the field metadata used for reading and writing is identical.